Throughout the window classes, every time an object is wrapped in an ObvaRo.__Usual, the argument carries an explicit (object) cast. This happens for the hourglass window, the shell window, the connection, menus, brushes, colors and `this`, and nested wrappers carry the cast twice. The casts add nothing a reader needs, make long Send calls harder to scan, and are copied into every new line. We want these wrappings written plainly, with no cast, in W_Stocne and the other affected windows. Runtime behaviour must stay exactly the same: the same messages go to the same objects with the same arguments.

Today W_Stocne builds its window call targets with new ObvaRo.__Usual((object)X). X is Global.Functions.oHodinyOkno before the "Info" and "hide" sends around UpdSto, and Global.Functions.oShellOkno for the "StmtExec" and "P_Zurnal" sends. The same pattern covers the new Z_UPDATEMENU or PaymentMenu assigned to Menu, and the VO.Brush built around a VO.Color for Background, which is wrapped twice. The other window classes (W_BioOdpady, ContractWindow, the RalviLor functions and another part of W_Stocne) use the same form with the SQLSelect connection, InfoPanel and `this`.

The cast is only noise if dropping it leaves the compiler choosing the same __Usual constructor. That is the one real risk, and I have to check it rather than assume it. If __Usual has overloads more specific than object, such as ones for strings, numbers, dates or another __Usual, a bare argument could bind to one of them. That would change what the usual holds. Window, menu, brush, color and SQLSelect types should probably fall through to the object overload. Still, I need to look at every constructor and any implicit conversions __Usual defines. Menu in W_BioOdpady deserves a separate look: if that property is itself typed as __Usual, the bare form might pick a copy-style overload instead of boxing. I would keep the cast there unless the two produce an identical value.

I am choosing plain removal over a small helper for wrapping objects. A helper would be one more name to learn and would hide what is, after all, a direct constructor call. The nested Brush(Color) case simply loses both casts. Casts that convert rather than box stay untouched, such as the (ObvaRo.__Usual) on Global.Functions.CCODE and the (bool) on the StmtExec result.

The edit has to reach every file using this idiom, not just W_Stocne, so the code base stays consistent. A search for "__Usual((object)" should come back empty afterwards, except for any places I deliberately keep because of the overload concern. Aliased spellings like new __Usual((object)this) need the same treatment.

The main check is that everything compiles and that the runtime type stored in each wrapped usual stays the same as before. A targeted test could wrap a window instance and a VO.Color both ways and compare the resulting usual's type and the object it holds. Beyond that, saving in W_Stocne should still show and then hide the hourglass. A failed StmtExec should still return "" without a journal entry, and the Brush background and menus should still be set when uExtra is or is not NIL.